The single-statement `if` and `foreach` bodies in `ArenaPanelManager` have no braces, which breaks the project's formatting convention. That makes later edits riskier, because a second statement added to such a body silently falls outside it. Brace every body and separate the blocks with blank lines. Behaviour must not change.

In `Uninitialize`, `m_msgReg.Dispose()` runs under a bare `if`. In the king-list handler, the early `return` when `FindUISceneByType<ArenaPanel>()` yields null and the `kings.Add(...)` inside the `foreach` over `msg.m_kings ?? new List<ArenaKingInfo>()` are also bare. Each of these bodies has exactly one statement, so the code is correct today. The problem is that it is fragile: anyone who adds a line under one of these headers may think it is inside the body when it is not.

I'll wrap each body in braces and add a blank line after each closing brace. I am not rewriting the null check as `m_msgReg?.Dispose()`, because that changes structure rather than only formatting. The null guard, the reset of `m_msgReg` to null, the `kingWorshipCount` reset and the call to `SetKingPlayerCards` all stay exactly as they are. Since nothing semantic changes, existing behaviour tests should pass unchanged. No new test is needed beyond making sure the code still compiles.